Every site scraper in EvvoDex makes callers pass `fast` to `ExtractCarsAsync` and `page` to `GetCarUrlFromSearch`, even when they only want the normal, non-fast extraction or a first-page search URL. Both arguments should be optional, with those ordinary defaults, so routine calls stay short.

Each scraper class has the same pair of methods. `ExtractCarsAsync(html, fileName, _location, quaryUrl, fast)` splits the page HTML on a per-site separator and builds a `List<Item>`. `GetCarUrlFromSearch(...)` takes fifteen string filters plus an `int page`. In this class the search method returns an empty string when `page > 0`. Both trailing parameters are required today, so every caller has to spell out `false` or `0` even when it means "no fast mode, first page". The signatures are parallel across the classes and are probably called interchangeably, so giving the last parameter a default only in this file would leave the classes inconsistent.

The plan is to set `fast = false` and `page = 0` on both methods in every scraper class, in this file and in each of the others, so that callers can drop the trailing argument anywhere. These are the last parameters in each list, so defaults are legal and existing calls still compile. Callers that pass the values explicitly behave exactly as before. A test should check that calling each method without the last argument gives the same result as passing `false` or `0`.